The farm drop test in ControlsTests only checks that some level1 block ends up with y above -0.4 after the bucket drops. That passes even if the block lands in the wrong column. The test should confirm the block lands at the exact grid cell under the bucket.

Right now the test places the bucket at (0, 5, 0), calls farm.Drop(), runs for 1.1 seconds, and then asserts only that some "level1(Clone)" transform has y greater than -0.4. With 900 level1 clones already in the scene, that condition is loose. It says nothing about x or z, so a drop that snaps to the wrong cell, or a block that simply sits high, would still pass. I want the assertion to pin the landing position exactly.

I'll move the bucket off the origin to (5, 2, 5), so that a bug which ignores the bucket's x/z and drops at the origin would fail. Then I'll assert that some clone sits exactly at (5, 0, 5). Unity's Vector3 == is approximate, so small physics jitter won't break the test. The expected resting height of 0 is my probably-correct inference from how the grid is laid out, and I need to check it against the farm's drop logic.